Every state change on our items and NPCs has to cast its state enum to int, as in ChangeState((int)State.Flying). The radish, the frog, the tree, the ground hole and the save tests all repeat this. The casts are noisy and easy to get wrong, and nothing checks that the enum passed belongs to that object. We want callers to pass the state enum value directly, for example ChangeState(State.Flying) or frog.ChangeState(npc_3_03F_Frog.State.EatRadish). The resulting state must be exactly what the int form gives today, so behaviour and saved games stay unchanged.

Right now every transition in the radish item goes through ChangeState with an explicit int cast of a State member: Flying, NotUsed, Return, EatInProgress, RandomNewPlace, InWater. The same happens when it drives the frog into EatRadish. Other classes do the same thing from outside. The tree sets a radish to Dry, the ground hole stops the frog, and SaveTests forces a radish into Dry before saving. The int signature is the only entry point, so the cast is mandatory. That is the whole reason the clutter exists.

I want the shared state machine to accept an enum value directly and turn it into the same int internally. Then every call site can drop the cast. I am keeping the int entry point rather than replacing it. Code that stores or computes state numbers may still need it, and C# has no implicit conversion from an enum to int. An enum argument therefore cannot match the int version in a confusing way. The one quirk is the literal 0, which converts implicitly to any enum, so ChangeState(0) should keep binding to the int form. I will confirm that resolution once the new form exists. Whether the enum entry point is generic with an Enum constraint or takes System.Enum, it has to produce Convert.ToInt32 of the value, nothing else. The state dispatch probably relies on that number to find handlers like Flying_Enter or Return_Enter. Any drift would silently break transitions, including the coroutine-based enter methods.

I am leaving the read side alone. The frog wait loop still casts frog.GetState() back to npc_3_03F_Frog.State and compares it with Idle. A typed getter would be a separate change, and the comparison works as it is. Whether the numeric state values end up in save data still needs a look. If they do, keeping the int mapping identical is what keeps old saves loading, which is another reason not to renumber or remap anything.

The radish file, the tree, the ground hole and the save test all need their casts removed. Other classes calling ChangeState with a cast should get the same sweep for consistency. Leftover casts would still compile against the int entry point, so a stray one causes no failure. It just keeps the old noise. I also need to check that no subclass declares its own ChangeState(int) that would hide the new form at some call sites.

For tests, I want to pin down that the enum form and the int form land in the same state. For example, change a radish to item_3_03F_Radish_A.State.Dry via the enum and check that GetState returns (int)State.Dry. The existing RadishSpawning save test, which now calls ChangeState with the enum directly, should keep passing unchanged. That shows the save and spawn path still sees the state it expects.